The WhatsApp helper that sends a default reply to a phone number records it as coming from the contact-building screen, although it is a one-off send. It also still draws on the ERP model's messaging enums instead of the shared ones the rest of messaging now uses. Reports and provider code need it consistent.

Today the helper builds its message with the default reply as content, the recipient number reduced to digits, WhatsApp as the provider type and `OrigemContato.MontaContato` as the origin. That origin is wrong for this path: the helper answers a single given number and has nothing to do with a list put together in the contact builder. `OrigemContato.Avulso` describes it. The file also imports `Jalritor.ERP.Dominio.Repositorio.ModelERP`. Now that `TipoProvedor` lives in `Jalritor.Util` and sibling files alias to it, keeping that import probably makes `TipoProvedor`, and possibly `OrigemContato`, ambiguous or bound to the wrong enum.

I'm dropping the import rather than adding an alias as the other files do. Nothing else here seems to need ModelERP, though I'll confirm that it compiles. A test should build this helper's message and check that it has origin `Avulso` and provider `Whatsapp`. I'll also check that code filtering on the `MontaContato` origin doesn't depend on this send.